In the linked-node class `@struct`, the `ret(int index)` method reads awkwardly: it declares a temporary local, assigns it in each branch, and returns it only at the end. Please make each branch return its value directly so the lookup is easier to follow. Results must stay identical.

Right now `ret` declares a local `@object`. It fills it with either `this.Pointer.ret(index - 1)` when `index != 0` or with `this.t` when the index is zero, then returns it at the bottom. The local does nothing but carry the value from the branch to the single exit. Returning straight from each branch gives the same result, avoids the odd `@object` name, and makes the recursion obvious. It still steps one node along per call, and index zero yields the current node's `t`.

I'm keeping the if/else and the comment about valid indices. I'm not switching to a ternary, so the comment stays next to the recursive branch. The `NoInlining` attribute and the signature stay the same. Out-of-range indices behave as before: a negative index or one at or beyond `size()` keeps recursing until `Pointer` runs out, and this change doesn't touch that. A test should check that `ret(0)` returns the head's value and `ret(2)` returns the third node's value.